The configuration-document import and export code still reaches the monitored commands and device list through a free-standing static topic-parameter holder, and reaches the PLC protocol service as something nested inside the box-info class. The rest of the project is moving both: the topic parameters now belong to the single box-info instance, and the PLC communication service stands on its own. This file must follow that ownership so it builds again. Exporting commands, importing a command file (including fresh command IDs) and checking data formats against a device's protocol must behave exactly as before.

Today this class uses the topic parameters as a static entry point. Export calls TopicParam.GetTotalMonitorTopic and writes one sheet row per command, with row ii holding list item ii - 1. Import calls TopicParam.GetTotalDevice to build a name-keyed dictionary and clear every device's command group. Each accepted new command then gets its ID from TopicParam.CreateNewTopicCmdId before it is added to its device. The validation step takes snapshots of all devices and all topics the same way. To look up data formats it calls AboxInfo.PlcComm.Init.GetPlcComProtocol with the device's protocol file name.

The cause is a change of ownership elsewhere in the project. The topic parameters now hang off the box-info singleton, and PlcComm is no longer reached through AboxInfo. So every call site here has to point at the new locations. I will route the topic calls through AboxInfo.Init.TopicParam and the protocol lookup through PlcComm.Init. I could leave a static forwarding shim under the old TopicParam name so this file stays as it is. I don't want that, because it would hide which instance the data comes from, and it would keep two ways to reach the same state. The point of the move is to have one owner.

The ID point matters most. CreateNewTopicCmdId has to draw from the same TopicParam instance that owns the devices being cleared and refilled. Otherwise new IDs could clash with existing ones. All three import steps (clear, validate, assign) will go through the same AboxInfo.Init, so they stay consistent. I still need to check that AboxInfo.Init is set up before any import or export can run. A null or half-built instance there would fail at the first call rather than at startup. I also need to check that GetPlcComProtocol kept its behaviour when PlcComm moved, because the validation loop reads DataFormat from its result without a null check. Other files that used the old static TopicParam or AboxInfo.PlcComm probably need the same change, and a project-wide search should find them.

A test should pin down behaviour that does not change. Exporting a known configuration must give the same rows starting below the header. Importing a file must still clear every device and give unique, freshly created CmdIDs only to the accepted new commands. A row whose format name matches a format in the device's protocol must still be accepted, and one that matches none must still be rejected.